The main form has several small faults. Loading during an L-system rewrite is still allowed, so the system can be swapped out mid-run. After a failed drawing, the draw, zoom and clear buttons stay disabled, and the user is stuck. When an IFS render finishes, the buttons are re-enabled from the worker thread, which can silently fail. IFS colouring collapses nearly every point onto the last gradient shade. Background images, gradient brushes and replaced IFS bitmaps are never released. The form should stay usable, show the full gradient, and stop leaking drawing resources.

Start with the rewrite buttons. Starting a rewrite enables LSbtnStop and disables LSbtnStart and LSbtnClear. The comment there explains why: no second rewrite may begin, and the LSystem object must not be replaced while one runs. LSbtnLoad is left enabled, and loading probably replaces the rules or the LSystem just as Clear does, so it breaks the same guarantee. I will disable Load alongside Start and Clear. Then I will re-enable it everywhere Start and Clear come back on: the "Rewriting Finished" branch, the "Rewriting Failed" branch, and the stop handler that also resets the progress bar. If I miss one of those three exits, Load stays dead after that path.

The "drawfailed" branch of the status handler only stops the progress bar, sets "Drawing Failed" and shows the error box. LSbtnDraw, LSbtnMag, LSbtnMin and LSbtnClear are presumably disabled when drawing starts. Nothing on the failure path turns them back on, so a rule that makes Paint throw leaves the user unable to redraw or clear. The message box already tells the user to check the rules and try again, so those four buttons must be usable afterwards. I will re-enable them before the message box appears.

onIFSfinish is called from the worker thread's finally block. It sets Enabled on AFbtnDraw, AFbtnSet and related controls directly, and its own comment admits that the empty catch swallows any failure from that cross-thread access. In practice the buttons may never come back. I will keep the method as the single entry point. When InvokeRequired is true, it posts itself to the UI thread with BeginInvoke and returns. I prefer BeginInvoke over Invoke because it does not block the worker inside its finally block. The empty catch stays, and it now covers the case where the form is already gone when the worker finishes.

The IFS colouring computes tb as ii*255/iial, rounds it to scid, and clamps scid when it reaches cb.Colors.Length. The gradient has far fewer than 255 slots, so almost every pixel clamps to the last colour. Scaling by cb.Colors.Length instead spreads the visit ratio over the real shades. The existing clamp still handles the top end, where the ratio reaches one. Separately, the L-system drawing code now builds its blend with at least one slot, so a rewrite of zero iterations still draws in the start colour.

For resources, I will dispose the background LinearGradientBrush and its Graphics after the fill. For tabback.gif and tit.gif, each resize creates a new Bitmap from the loaded one. I will keep a reference to the loaded file bitmap and dispose it once the resized copy exists, which also frees the file handle. The resized mapp is shared by several tab pages, so it must not be disposed. When the IFS bitmap is rebuilt, I will dispose the Graphics used to clear it. The previous ifsBmp gets disposed only after picBoxAF.Image points at the new one, with a null check for the first run, so the picture box never holds a disposed image.

Tests should check that Load is disabled while rewriting and enabled again after finish, failure and stop. They should confirm that the draw buttons are usable after a "drawfailed" status, and that AFbtnDraw is re-enabled after an IFS run ends on the worker thread. A rendered IFS image should show more than the final gradient colour.